The progress loop that waits for a node's load/save/update worker sometimes never ends. When the worker finishes very quickly, or runs as a background thread, the progress window stays open and the caller blocks. The wait should always end once the worker is done.

Right now I subscribe OnProgress to dataNode.OnEventProgress, start the worker thread, and only then set itemProcessedActual to 0. If the worker finishes fast and reports int.MaxValue before that reset, the reset wipes out the end signal, so the loop keeps running. The only other way out is the check that t.ThreadState equals ThreadState.Stopped. ThreadState is a flags value, though. A thread that is also marked Background would probably report Background combined with Stopped. Plain equality then never matches, and the loop spins forever.

I'll move the reset before the subscription and the start. That way no report from the worker can be lost, and it matches what the existing comment about subscribing early already promises. For the fallback I'll test the Stopped bit with a mask instead of equality, so extra flags don't hide completion. I keep the ThreadState check rather than switching to IsAlive or a Join. The loop has to keep pumping the progress window, and the mask is the smallest correct fix.

Tests should cover two cases. One is a worker that sends the end signal immediately after it starts. The other is a background-thread worker that never sends the signal. In both, the loop must return.